When NFC-e/CF-e sales are integrated, the service has no single way to get the products sold in a batch of sales. It needs each distinct material sold across the given PDV sales, loaded together, so the sales can be enriched with product data.

Today this service builds the NFC-e/CF-e entries and runs `GeracaoLogIntegracaoSynServico` over them. Nothing in it loads the materials behind the sale items. The same need exists in the PDV service and the other sales integration service, and the purchase-invoice service has its own variant keyed on `CodigoEntrada`. So I want a matching private helper here. It joins `LancamentoPdvItens` to `Materiais` on `CodigoMaterial`, filters by a list of `CodigoPdv` values, and returns distinct materials in one round trip rather than one query per sale or per item.

I write `System.Collections.Generic.List` in full, probably because this file lacks that using or risks a name clash. I still need to check that `System.Linq` and the namespace of `Material` are imported. The `Distinct` should be translated by the provider so that a material sold in several sales comes back once. An empty code list should give an empty result. A test should check that repeated materials collapse to one and that materials from sales outside the list are left out. Callers that use this still have to be wired in.